If the mission-claim lesson of the tutorial starts when no lifetime mission is complete and unclaimed, the tutorial never finishes. The tutorial-cleared timestamp is never set. The lesson should still end normally with nothing to claim, so players are not stuck in the tutorial.

The quest lesson in TutorialPanel loops over the visible mission scroll items and looks for one that is complete but not claimed. If it finds one, it points at that item's collect button. The code then waits in `while(!missionData.Claimed)` and afterwards restores `missionItem.CollectBtn` to its old position. The comment already says missionData stays null when nothing qualifies, yet that wait dereferences missionData, and the restore still runs on missionItem. So with nothing to claim, the lesson breaks instead of closing.

I will guard the wait loop and the button restore on missionData being non-null. That is simpler than failing some earlier step or skipping the lesson outright, and "GOOD LUCK" still shows either way. The scan should also skip inactive scroll items, because a hidden item's attached mission should not be picked. A test should bring a guide to this lesson with every lifetime mission marked incomplete, go through the mission panel, and assert that TutorialClearedTimestamp is above zero.